On the load screen, a locked save slot currently also displays the swap and delete icons that the screen's set-up puts on every slot. A locked slot should show only its lock icon, with no delete icon, no swap icon and no fade overlay, so users can't be led to act on a save that is locked.

The screen's set-up shows the swap and delete icons on every slot. UpdateNewIcon walks the panels of each view, hides each one's new-save marker and finds the slot whose save file was written last. Nothing there re-applies a panel's own status, so a slot whose filePanelStatus is Lock keeps the icons the set-up gave it. The fix I want is to call panel.UpdateFilePanel() on each panel inside that same loop, since it already visits every slot whenever the screen refreshes. That is simpler than special-casing locked slots in the set-up, and it also covers any later refresh. I'll also update UpdateNewIcon's summary comment. I should still check that UpdateFilePanel does not undo the marker handling or touch the save files.

The existing load-screen test already checks that NormalSave1 on Page1 is Lock, that its text is unchanged and that Save001.dat still exists. I'll extend it. Under ForePanel it should assert that DataLockIcon is shown and that DeleteIcon, DataChangeIcon and FadePanel are not.